Several report filter views, including the time billing ones, refer to enums such as SubtotalBy, ActivityType and SlipStatus with a partial name that starts at `Presentation.API...`. C# resolves that leading `Presentation` by searching outward from the file's own namespace, so a namespace or type named `Presentation` anywhere under `VALNEVIK.Huxley.RF` would capture these references and break the build or bind them to the wrong place. These references should always point to `VALNEVIK.Huxley.Presentation.API`, whatever namespaces exist nearby, and the filter behaviour must not change.

This time billing filter view works with three enums from the presentation API's TimeBilling reporting namespace: SubtotalBy, ActivityType and SlipStatus. It fills the subtotal combo with ByJob, ByTask and ByCategory and defaults it to ByCategory. It sets the activity type to All. When the subtotal checkbox is unchecked, it sets SubtotalByGroup to ByEmployee. It restores ACTIVITYTYPE, SLIPSTATUS and SUBTOTALBY from the report parameters, falling back to ByEmployee for SUBTOTALBY. On reset it sets ByCategory, Runsheet and All. A getter reports whether filters are active by comparing the slip status against Runsheet and the activity type against All. Every one of these references is written as `Presentation.API.Reporting.Reports.TimeBilling...`.

The weak point is how C# resolves that first identifier. The file lives in `VALNEVIK.Huxley.RF.Reports.Data.ViewModels.FilterViews.TimeBilling`, so the compiler looks for `Presentation` in that namespace first and then in each enclosing one in turn, and the first match wins. Today the match is probably found only at `VALNEVIK.Huxley`. If anything named `Presentation` appears at an inner level, for example under `VALNEVIK.Huxley.RF`, every one of these references quietly changes meaning or stops compiling. The same pattern also appears in the other time billing views, the GST, Sales and Jobs code, and in references that start with `UI.API.Base`.

One option is to add a using alias per file, or a using directive for the TimeBilling namespace so the bare enum names can be written. I'd rather not. A namespace import could clash with other enums of the same short names, such as SubtotalBy or ActivityType, if they exist elsewhere, and that still needs a look. An alias adds a new name that every file has to agree on. Writing `global::VALNEVIK.Huxley.Presentation.API...` in full is verbose, but it is unambiguous, needs no new declarations, and can be applied the same way in every affected file. That matters because the sibling filter views are being changed in the same way.

Behaviour must stay exactly the same. The same enum members must be used in the same places. The order in which values are set relative to attaching handlers, and the `_notTriggerEvent` guard around parameter loading, must not move. The ByEmployee fallback for SUBTOTALBY stays different from the ByCategory default used elsewhere; the existing comment notes that difference, and I am not changing it here. ByEmployee is also not one of this combo's items. That oddity is existing behaviour and outside the scope of a name-qualification change.

Beyond this file, every partially qualified reference in the reports project should be treated the same way. That includes SalePurchaseReportStatus in the GST filters, SaleReportStatus in the Sales status combo, ReimburseStatus in the Jobs view, and the `UI.API.Base` UIViewType and EditMode references. Otherwise the project stays exposed to the same shadowing. A search for identifiers starting with `Presentation.` or `UI.` inside `VALNEVIK.Huxley.RF` namespaces should find the rest.

The main check is that the project compiles cleanly. A good guard would be a build with a dummy `Presentation` namespace placed under `VALNEVIK.Huxley.RF`: it should still succeed. Behaviour tests should confirm the following. Reset yields ByCategory, Runsheet and All. Unchecking the subtotal checkbox sets SubtotalByGroup to ByEmployee. Loading with no saved SUBTOTALBY selects ByEmployee. The filters-active getter returns false only when the slip status is Runsheet and the activity type is All, apart from any other checks that getter makes.